A synchronous build command can occasionally hang forever, or fail on a null wait handle, when the build finishes very quickly. The command should reliably return once the build ends, however fast the build-ended event arrives, so synchronous scripted builds never stall.

In the synchronous path the command starts a separate STA thread ("BuildListenerThread") that creates the session and subscribes to its events. Only after that does it create `_waitHandle` and call `WaitOne`. The comment says `BuildListener_HandleBuildEnded` calls `EndWait`, so the release probably goes through `_waitHandle`. If the build-ended event fires before the command thread reaches the creation line, the signal is lost or hits a null handle. The command thread then creates a fresh unsignalled handle and blocks forever.

The fix is to create the handle before starting the listener thread. Because it is an AutoReset event, a signal that arrives before `WaitOne` stays set until the wait uses it. I'd rather do this than add locking or polling. The async early return sits before the creation, so async mode still skips the handle. The close-and-null sequence after the wait stays the same. I should check that `EndWait` tolerates a null handle. A test should end the build immediately and assert the command returns.